The Mann-Whitney section of the report builder still reads the U statistic and the z score under their old member names, MannWhitneyU and ZScore. The result object now calls them U and Z, so this file no longer lines up with it and the project will not build. The report should compile again against the current names and print exactly what it prints today: the same U values in the same rows, the same z column for each alternative hypothesis, and the same sign on the two-sided corrected z.

Today this builder reaches into MannWhitneyResult in two places. The summary table writes two rows. The "group 1 versus group 2" row takes U, rank sum and mean from index 2. The reverse row takes them from index 1. Both rows show the same wnsigma. Further down, the hypothesis table formats the z score into ControlItems(3) for NotEqual, LessThan and GreaterThan. It picks the matching probability from ZProb. In the continuity-corrected branch, the uncorrected z decides whether the two-sided corrected value zcc.Both is shown negated, so both z columns point the same way.

The cause is the renaming of members on the result types. The neighbouring report code is being moved onto new member names in the same way: Agr.N becomes SampleSize, HypoValue becomes Intercept, and the PCA Options fields are renamed. For the Mann-Whitney result, the members this file needs are now U and Z. Any reference to MannWhitneyU or ZScore probably fails to compile. The fix is to point each of those references at U and Z and leave everything else alone.

The code itself suggests another route: keep thin MannWhitneyU and ZScore properties on the result type that forward to the new members. Then this file could stay as it is. I would rather not do that. The point of the rename is a single name for each value, and a forwarding alias would leave two spellings that could drift apart. It also would not match how the sibling reports are being handled, since they switch straight to the new names. Changing only the call sites keeps the result type clean.

The members this file uses that are not renamed need to stay exactly as written. These are VarName, SumRanks, Wnmean, wnsigma, NumTieSets, Multiplicity, ZProb, zProbcc and zcc. The index choices matter most. The first row must still pair U(2) with SumRanks(2) and Wnmean(2), and the second row must pair U(1) with index 1. A careless swap while editing would silently put the wrong statistic against each group label. The sign rule needs the same care. The test stays "less than zero" on the uncorrected Z, so a Z of exactly zero still shows the positive zcc.Both. The comment above that branch still calls the uncorrected value ZScore. That wording is harmless, though it now refers to a name the code no longer uses.

Beyond this file, I still need to look for any other report or helper that reads MannWhitneyU or ZScore from the Mann-Whitney result, because each one will break the same way. If serialization, reflection or string-based lookups use those member names anywhere, they deserve a look too, since the compiler will not flag them.

For tests, I want a fixed two-sample input with known results. Checks on the output: the first summary row shows the index-2 U, rank sum and mean, and the second shows the index-1 values. The footnote still reports the tie-set count and multiplicity. The z column is identical for all three alternatives. The two-sided corrected z comes out negative when Z is negative and positive when Z is zero or positive. Comparing the whole report text with what the builder produced before the rename would pin down that nothing visible changed.